The daily task screen names its cancel button with a bare number, 210, in two places: once when the sign is assigned and once in the click handler. Nothing ties the two together or keeps the number from clashing with another screen's signs. The sign should come from one shared, named definition, matching the other UI screens.

Right now UIDailyTask adds a ClickButton to the cancel object and sets m_iSign to 210. Then commonClickButton compares baseObj.m_iSign against 210 before calling ShiftUI("OnDealCancel"). The two literals only stay in step because someone keeps them that way by hand. A comment even has to explain what 210 means. The other screens are moving to named members on a shared UI_Sign holder, for example DailyLoginUI, RewardConfirmUI, StoreInGamingUI and UiMain. So I'll use a UI_Sign entry for the daily task cancel button rather than a local constant in this class. That keeps every sign in one place where collisions are visible. It also matters that the entry is a compile-time constant, because other files use these members as switch case labels.

Behaviour should not change as long as the new entry's value stays 210. That value still needs checking against the rest of the sign table to confirm it is unique. The 210 comment can probably go or be reworded. A test should check that tapping cancel still reaches OnDealCancel.